The panel accepts a Host header that merely begins with the server's machine name followed by a domain. So "SERVIDOR.ejemplo.com" is treated like "SERVIDOR". Only the bare machine name, alongside localhost and the server's own address, should count as an allowed host. Any dotted name built on it should be rejected as a host not permitted.

Right now the host check in the panel's protection logic lets "SERVIDOR.dominio" through as Permitido. The existing theory data even encodes that as expected. The matching probably strips or ignores everything after the first dot, or does a prefix comparison against the machine name. That means any fully qualified name that starts with the machine name passes. I want the comparison to be an exact match against the machine name, still case-insensitive the way it is today, plus the loopback names and local addresses the code already accepts. I don't want a list of acceptable domain suffixes, because the panel has no reliable source for which suffixes belong to this machine.

The tests need two changes. The IPv4-mapped case "::ffff:10.1.2.3" should use the bare "SERVIDOR" host and still be Permitido. A new case with loopback addresses and "SERVIDOR.ejemplo.com" should come out as HostNoPermitido. That pins down that a dotted name is rejected even when the request comes from the local machine. The other cases, like "panel.ejemplo.com" and the POST that lacks its header, should keep their verdicts. I still need to check whether the host value carries a port and whether anything else depends on the old domain stripping.